Several screen classes, including the care-assessment (認定調査票) screen, reach the shared common-information object (mFirstCare_共通情報) through "Me.". The same goes for some other shared helpers such as mBrivariaModule, mCashManager, mAdo and mTelriviaModule. These references should be written as plain shared names so the code matches how those members are now declared, builds cleanly, and keeps its current behaviour.

In this class, InvokeMakeList builds the list filter from Me.mFirstCare_共通情報.Selected利用者Key, doubling any single quotes, and sorts by [作成番号] desc. Invoke新規作成時DataSet copies the same key into mData.FK_利用者. The "Me." prefix suggests these are instance members. Probably they are, or are becoming, shared or module-level objects. If so, qualifying them through the instance is misleading and either draws a compiler warning or fails outright. I will write the bare name mFirstCare_共通情報 at both sites. The quote escaping, the sort order and the field assignment stay exactly as they are.

I will not rewrite every "Me." in the file. Members that really belong to the instance are left as written, such as mViewList, mData, DB_TBL_NAME and the form reference. Only the shared helpers lose it, so the distinction stays readable. The same edit has to be made wherever these helpers are reached through "Me.", including the welfare-equipment plan, the plan inquiry screen and the home-nursing plan classes. I still need to search the project for any remaining occurrences. Nothing should behave differently. A test should confirm that the assessment list is still filtered by the selected client and shown newest first, and that a new record still gets that client's key.